The character select screen has several problems with hero background images. If the backend is unreachable, or there is no background row for the chosen hero, the loading screen stays up forever and the scroller stays disabled. If a second hero is picked while an earlier hero's download is still running, the earlier download finishes and overwrites the newer hero's backgrounds. Each time backgrounds are swapped, the old sprites and textures stay in memory. I want the screen to recover when a query fails, always show the hero that is currently selected, and release replaced backgrounds.

The download coroutine starts a Parse query with `FindAsync().ContinueWith(...)`. The continuation fills `imgs` and sets `parseDone`, and the coroutine spins until `parseDone` is true. If the query faults, `t.Result` throws inside the continuation and `parseDone` is never set. The loop then yields forever, with `loadingGroup` still active and `scroller` disabled. If the query succeeds but returns no row for the hero, `parseDone` is set, `imgs[0]` stays null, and the download loop goes on with nothing to fetch.

My fix is to keep the task returned by `ContinueWith` and wait on `IsCompleted` instead. That completes whether or not the continuation threw. After the wait, I treat `!parseDone || imgs[0] == null` as a failed load. In that case I re-enable the scroller, hide the loading group, and break out, so the next selection tries again. I don't want to touch `t.Exception` inside the continuation, because it runs off the main thread. Checking the flag afterwards keeps every Unity call on the main thread. While I'm in the download loop, I also dispose each `www` before its bytes are written.

For the race, the coroutine already knows its `heroIndex`. At the end I call `LoadImages` only if `heroIndex` still equals `(int)_selectedCharacter`. A stale download still writes its files, so they are cached for next time, but it no longer repaints the screen.

For the leak, `LoadImages` assigns a new `loadedSprite` to `charImage1`–`3` each time. Those sprites and their textures are created at runtime, so nothing frees them. Before each assignment, I destroy the outgoing sprite and its texture. The exception is `spinner`, which is a shared asset that a corrupt download can leave in an image slot. Destroying it would break later loads.

The tests should cover these cases:
- Pick IRONMAN, wait until its files are on disk, then pick ULTRON. The images should end up with ULTRON's widths, the header should read ULTRON, and the earlier THOR sprites and textures should compare equal to null.
- With the data folder cleared so the query fails, picking a hero should show the loading group and then hide it.
- No engine exceptions should be raised in either case.